The UI menu tab endpoints are incomplete and partly broken. Filtering the list with a string comparison, such as a name eq 'Home', fails, because the quotes in the filter text come out so that SQL Server reads the value as a column name instead of a string. Clients also cannot create or delete a menu tab through the API, and an update sent as PATCH is refused even though PUT works. The API should accept quoted string values in filters, create new tabs with a proper per-branch id, delete tabs by id, and treat PATCH like PUT. The MenuButton, UIMenuGroup and Production endpoints need the same create and delete support.

The list action takes the client's `where`, `select` and `orderby` text, turns OData-style operators (`eq`, `ne`, `gt` and so on) into SQL operators, and joins the result into a query on UIMenuTabs. Before that, it replaces every single quote with a double quote. That is backwards for SQL Server. A filter like `Name eq 'Home'` becomes `Name = "Home"`, and with quoted identifiers on, the server reads `"Home"` as a column name, so the query fails. I will reverse the replacement so double quotes become single quotes. Then both `'Home'` and `"Home"` reach the server as string literals. The MenuButton and UIMenuGroup controllers use the same operator chain with the same quote swap, so I will fix them all at once rather than leave them out of step.

Menu tabs can only be read and updated here. `PutUiMenuTab` answers PUT only, but the client probably sends partial updates as PATCH. Adding `AcceptVerbs("PUT", "PATCH")` on the existing method lets both verbs reach the same update code. A second method would just duplicate it. Production gets its own PATCH handler because it also has to write its metas, but the tab has nothing like that.

For creation I will follow the id scheme the other entities seem to use. If the body has no `Branch_Id`, the first branch is used. `NumId` is the branch's current maximum plus one, with `isnull(...,0)` so an empty branch starts at 1. `Id` is the branch id joined to that number. The row is written through `Utility.Insert`, and the response reuses `GetUiMenuTab(id)`, so clients get back exactly what a later GET would return. Delete first checks with the existing `UiMenuTabExists`. It returns 404 for an unknown id, otherwise it removes the row and returns 200 with the id. UIMenuGroup and MenuButton get the same pair of methods. Production also deletes its ProductionMetas rows first and sets `EnteredBy`.

There are edge cases. If the Branches table is empty, `Branch_Id` stays null, the max query matches nothing, and the id becomes just the number. That probably needs a guard later. Computing max-plus-one without a transaction can give the same `NumId` to two requests that arrive together, and the insert would then collide on `Id`. I accept that for now to match the existing pattern. Since the id is built by joining two strings, branch ids that are prefixes of one another could in principle produce the same `Id`. Whether any client-supplied `Id` or `NumId` should be rejected instead of silently overwritten still needs a look.

Tests should cover these points. A filter with a single-quoted string value returns the matching tabs, and the double-quoted form gives the same result. A PATCH reaches the update path. A POST with no branch gets the first branch and `NumId` one above the current maximum, and a POST into an empty branch gets `NumId` 1. DELETE returns 404 for an unknown id and 200 with the id for an existing one, after which the row is gone.